The host boots networking, the game and achievements, but no GUI: there is no localization, GUI manager, tooltips or notifications, and no GUI scene for the engine to load. The host should bring up a working GUI at boot, with menus, modals and tooltips, so the interface can be exercised.

Today the boot root gets the NetworkManager, the GameManager with its Game prefab, and the SteamAchievementManager, and stops there. The GuiManager loads its scene by name, so the engine has to know how to build that scene before the manager asks for it. I register it with EngineLoop.RegisterScene ahead of adding the managers. LocalizationManager goes in before GuiManager, since GUI text probably depends on it. GuiManager gets the scene name, GuiTooltipManager gets the tooltip panel prefab, and GuiNotificationManager follows. I keep the scene construction in its own static GuiScene class instead of inlining it in the boot method, so the boot code stays a flat list of managers.

GuiManager currently fetches the GuiElement database in its setup code. With the managers now added at boot, that lookup moves into LoadGuiScene, so the database is read whenever LoadGuiScene is called. A test should check that booting creates the GUI scene by name, with its screens, modals and tooltip root, and that the tooltip manager gets a usable panel prefab.